The two secret achievements, one for a creature born at generation 9001 and one for sacrificing a level-100 creature, have no end-to-end coverage in the jobs/shop test suite. Add a test proving both become claimable through normal play, so a regression shows up.

The suite already drives the game through Play and GameScene.Until, and looks up achievement state by type via the Achievement helper. Nothing checks OVER_9000 or UNPLUG. The cheapest way to reach them is to set the King and Queen generations to 9000. The next birth should then be generation 9001, assuming the child's generation is the parents' plus one, which I should confirm in the breeding code. I also force a creature's Level to 100 before calling SacrificeCreature. That beats breeding or levelling for real, which would take far too long.

I wait for G.Creatures.Count to rise, with a 35 second timeout and a 0.1 second step. I take the newest unassigned card with Last(), probably the newborn, though any creature would do for the sacrifice. The test should pin down that each achievement becomes CLAIMABLE right after its trigger, and that Engine.Exceptions stays empty. I number it J99 so it runs just before the existing claim-reward test.